The map location picker tests cover only the happy path, where a lot on the map is clicked, its name and address appear, and confirming answers that location. Nothing checks what happens when the player clicks a lot the game marks as unavailable. The picker should refuse it: no confirm panel with the lot's name should come up, and cancelling should answer nothing. Without a test for this, a regression that lets players pick an unavailable lot would go unnoticed. The new test must also leave the host clean for the tests that run after it.

The existing MapTagPickerAnswersTheLocationConfirmed test enters live mode through Host.Enter(Responder.GameSubState.LiveMode, 0). It drives the picker with Run commands and puts things back in a finally block, which enters GameSubState.None and moves the cursor off screen to (-1, -1). A second test over live mode needs the same setup and teardown. Copying the try/finally a second time would spread it around, so I'll pull it into a small private helper, OverLiveMode, that takes the test body as an Action. The first test then just wraps its body in it.

The helper has one more job. If an assertion fails while the picker is still up, the modal window would stay open and break the following tests. So in the finally I check UIManager.GetModalWindow(). If it isn't null, I cancel the picker with "trigger 0x042B0001" before leaving live mode. That ID is probably the cancel control; I need to confirm it against the dialog's layout. On the happy path both tests close the picker themselves, so this only matters on failure.

The new test, MapTagPickerRefusesAnUnavailableLot, sets up one info with TagType UnavailableEmptyLot, LotName Field and ObjectGuid 43, then calls MapTagPickerDialog.Show. I raise "MapTagsModel.MapTagAdded" through GameStandIn with the picker's first current map tag, the same way the game would put it on the map. Then I run Host.kFramesPerCommand frames and assert that a MapTagWin 0x0 shows up, so the click has a real target. A "mouse 0x10 up" then must not show "Field" on screen, meaning no confirm panel came up. Clicking 0xAF201 must answer "Sims3.UI.MapTagPickerDialog.Show => null". 0xAF201 is probably the picker's own cancel button, and I should check that too.

What the test pins down is the refusal itself: nothing about the unavailable lot is shown and no location is answered. I deliberately don't assert any particular message or visual cue, because those could change without changing the behaviour. The production code should need no changes if the refusal already works. If this test fails, that points to a real gap in the dialog.